When building the list of dental visit dates, a row with neither a treatment date (BehDato) nor a registration date (Dato) makes the whole operation fail. Such rows should be skipped, so the remaining visits still come out and one incomplete record doesn't break the output.

The visit-date list is built by projecting each row of dt to a date. If BehDato is null, the code falls back to Dato. Otherwise it uses BehDato. In both cases it truncates to the date part by round-tripping through ToShortDateString and DateTime.Parse, then applies Distinct. When both columns are null, the code calls Field<DateTime>("Dato") on a DBNull value. That throws, because a non-nullable DateTime cannot be read from a null field.

The simplest fix is to filter first: keep only rows where at least one of BehDato or Dato is present. The existing projection then always finds a value on its chosen path. I could instead read Field<DateTime?> and drop nulls after projecting, but that rewrites the expression more than needed. Rows that have only Dato, only BehDato, or both keep their current handling. A test should pin down that a row with both null is left out without an exception, and that the other rows still yield the same distinct dates.